Filtering with NotIn on an empty list of values returns no rows. Logically, "not in an empty set" is true for every value, so such a filter should match every row. Today it behaves exactly like an empty In filter, which is surprising and silently hides data when a caller builds an exclusion list that happens to be empty. An empty NotIn should select all rows, and an empty In should keep selecting none.

The SQL generator for simple filters cannot write "in ()", so when the value list is empty (first4 is still true) it emits "in (null)" for In and "not in (null)" for NotIn, and drops the text collected in inClauseParameterList. Because of three-valued logic, "x not in (null)" is unknown for every row, so an empty NotIn excludes everything. That is the bug. In is fine as it is. For NotIn I need a predicate that is true for all rows, including rows where the field is null. Writing "not in ()" with some other dummy value would still filter on the column and could misbehave with nulls. So I cut the field text away completely and emit "1 = 1".

To do that I record result.Length before each condition's text is appended, as oldSqlClauseLength, and set result.Length back to it in the empty NotIn branch. The capture point has to come after any connector or opening text for this condition, so the surrounding "and"/"or" and parentheses still hold. That placement needs checking.

Tests should show that an empty NotIn returns every row, including rows with a null in the field. They should also show that an empty In returns no rows, and that a NotIn combined with other conditions still produces valid SQL.